Two local variable names make this code harder to read than it should be. In the profile-scanning loop of QuamevikParallaxRelease, the list that collects warnings for each candidate profile is called just "candidate", so it reads like the profile itself. In ParallaxStockTextureIntegration.Register, the Type of Parallax.PQSMod_Parallax is called "process", which says nothing about what it holds. Rename both so their purpose is obvious, with no change in behaviour.

In the profile scan, each subdirectory is passed to ReadBundles together with a fresh List<string> named candidate. ReadBundles probably appends warnings to it. The profile is selected only when its bundle count matches selected.Length, the list stays empty, and both mip-ranges.tsv and distant-mips.tsv exist. The name "candidate" suggests the list is the candidate profile, when it really holds that profile's warnings. That is easy to mix up with the outer warnings list and with bundles. I am renaming it to candidateWarnings, which mirrors warnings and reads correctly in the check candidateWarnings.Count == 0.

In Register, process is typeof(Parallax.PQSMod_Parallax). It is used to look up the hasTerrainShader field and the OnQuadBuilt method, and its FullName goes into the MissingFieldException. Nothing about it is a process, so I am calling it modType. That fits what it is and how DeclaredField and DeclaredMethod use it. Both renames are local, so no other file or caller changes. I am not touching any logic, conditions or message arguments: the exception still reports the same type name and field name. No new test is needed. The existing behaviour of profile selection and the hasTerrainShader guard should stay the same, and a successful compile plus the existing tests are enough to confirm the renames changed nothing.